The speed helpers in Util (GetPercentVal and ToolOutputSpeedInRPM) hand back a wider type than the float speed fields they feed. So every large-tool branch (max torque of 200 or more) that sets FreeSpeedInFloat or ShiftDownSpeedInFloat carries an explicit float cast. The helpers should produce float directly, so the tightening-strategy fragments and communication code assign their results cleanly and consistently.

Right now, whenever the tool's ToolMaxTorque is 200 or more, this fragment sets FreeSpeedInFloat and ShiftDownSpeedInFloat on TempUpdateConfig from Util.GetPercentVal(lowLimit, 100) or GetPercentVal(FreeSpeedLimit, 100), each wrapped in a float cast. The same pattern recurs across the other strategy fragments and in the communication layer for ToolOutputSpeedInRPM. The narrowing happens at every call site, which is noisy and easy to get inconsistent. I'm making the helpers themselves return float. Elsewhere a result gets assigned into a float local through an explicit float cast, and C# needs that cast while GetPercentVal returns a wider type. After that change, the casts in these two branches are redundant, so I drop them rather than leave misleading conversions behind.

Some casts have to stay. Where a result goes through Math.Round(..., 2) or Math.Ceiling, the value comes back as a double, so the float cast remains on those lines, including the whole-RPM path for smaller tools. The else branches here are out of scope. Each caller needs a compile check, since any site that relied on a double result would now narrow earlier. A test should pin down that GetPercentVal(x, 100) yields x as a float, and that the values written to TempUpdateConfig for large tools match what the casts produced before.